In the editor's AI menu, the "Lengthen" and "Rewrite in my voice" items carry instruction tags that no longer match their names. "Lengthen" is tagged with the Elaborate instruction, and "Rewrite in my voice" is tagged with StyleApply. Each menu item should send the AI instruction its label describes, so users get the action they picked.

Every AI menu item in this designer code shares the AIAction click handler. The handler probably works out which request to make from the item's Tag, which holds an AIInstruction value. Right now menuItem_AI_Lengthen carries AIInstruction.Elaborate and menuItem_AI_RewriteInMyVoice carries AIInstruction.StyleApply. That looks like the tags kept older instruction names while the enum gained Lengthen and RewriteInMyVoice. I will set each Tag to the enum member that matches the item's name. Changing the Tag is better than special-casing these items in AIAction, because the handler stays a plain Tag lookup.

I still need to check that AIInstruction in RenriVel.Protocols.AI defines Lengthen and RewriteInMyVoice. I also need to check how AIAction, or whatever dispatches on the value, handles them. If Elaborate or StyleApply were removed, the designer file would not compile. If they still exist, anything that switches on them may need new cases. Another designer file is moving to the generic EventHandler<EventArgs> form, so I should confirm these Click hookups still compile. A test should pin down that each AI menu item's Tag equals the instruction its name implies, and that AIAction resolves both new values.